In attack AI, a player who owns a dunk skill but cannot dunk from where he stands right now settles for a layup. He should keep driving to the rim for his own dunk. Only players without a dunk in their kit should lay the ball up.

Today the finishing step in AI_Attack first asks the skill system for a valid Dunk toward the opponent basket. When that returns null and m_dunkOnly is off, it immediately asks for a valid Layup. So any player who isn't yet in a dunking position lays the ball up, even one whose kit includes a dunk. The null check only says the dunk can't be matched this moment. It doesn't say the player lacks the skill. I'll gate the layup lookup on whether m_cachedSkillList contains Command.Dunk. When it does, skill stays null and the existing open-lane branch that follows handles him. That branch still requires the lane to be open and the distance to the rim to be within Ruler.THREE_POINT_RADIUS and beyond 4.5.

Edge cases. A dunker who is contested, or who is outside that distance window, gets neither a dunk nor a layup here. What he does instead depends on the code further down, and that still needs a look. The m_dunkOnly path doesn't change. A test should pin two cases near the rim where Dunk isn't valid. A player with a cached Dunk skill gets no layup chosen. A player without one still gets the layup.